The shared timing UI enums have been renamed to a consistent naming style across the solution (dialog picture IDs, wizard show-page modes, wizard design modes and wizard transition types). This wizard page control still refers to the old member names, so it no longer compiles with the rest of the projects. It needs to build again against the current enums while behaving as before: back-navigation keeps the page state, unsupported parts get a warning notice, new designs start in new-design mode, and the forward transition starts the design.

Today the page's Show calls Update_UI with a flag that is false only when the page is reached again by going back, using WizardShowPageMode.Back_To. The unsupported-part branch shows an OK dialog with DialogPictureID.Attention and returns without creating a design. The design-creation path builds PartWizardEngineOptions with WizardDesignMode.New_Design, and On_Transition calls OutputPageControl_Goto_Next and forces the result to true when the transition is WizardTransitionType.OK. All four members belong to the shared enums that were renamed, so the references no longer resolve.

I only remap the names and leave the logic alone. The back-navigation check becomes SecondTimeViaPrev, the new-design mode becomes NewDesign, and the forward transition becomes Next. For the picture, Attention has no same-named successor. The other call sites map WARNING and Caution to Warning, so I use Warning here too. Adding local aliases or a compatibility shim would keep the old names alive, and that is the inconsistency the rename is meant to remove. The comment in On_Transition still says "On OK". The design is started on the forward transition, so the comment probably needs a look. I also still need to confirm that Next is the same transition the old OK member carried, and that no extra Next handling exists elsewhere that would start the design twice.

Other files already carry the same remapping, such as the EVB test tool, the DUT tester window and the phase-noise wizard. A test should check three things. Returning to the page via previous does not reset the UI. An unsupported part shows only the warning and creates no design. The forward transition starts the design and returns true whatever the base result is.